Vehicle controllers reach the shared movement helpers through an instance member on each vehicle, so every service vehicle carries its own handle to logic that holds no per-vehicle state. Moving a transform toward a point or turning it toward a target should not depend on which vehicle is asking. The movement helpers should be callable directly, without an instance, from any controller, and the belt loader truck's ULD transfer and level-loader routines should keep moving and rotating exactly as they do now. This makes the helpers easier to reuse and removes per-vehicle boilerplate.

In `BeltLoaderTruckController`, every movement step goes through `this.MovementManager`. That covers moving and rotating `tempULD` toward `ULDTargetPosition` and `ULDTargetRotationPosition`, shifting `ULDB` from point B to `cargoTransferPointA` while the first ULD drives off, pushing `ULDA` and `ULDB` toward the aircraft point, and sliding `levelLoaderTransform` together with any attached ULDs until its z matches the target. `MovementManager` is probably an instance member inherited from `ServiceVehicleController`. The calls only pass a transform, a target and a speed factor, so nothing about the truck itself feeds into them.

That is the core of the need. The helpers act on whatever transform they are given, so tying them to a vehicle instance adds nothing. I am turning `MovementManager` into a type whose members are called on the type itself. In C#, a static member cannot be reached through `this.`, so every `this.MovementManager.Move` and `this.MovementManager.RotateTowards` here has to become a plain `MovementManager.Move` or `MovementManager.RotateTowards`. Otherwise the file stops compiling. I am keeping the `this.` on the truck's own fields such as `this.ULDB`, `this.ULDA`, `this.cargoTransferPointA` and `this.levelLoaderTransform`, because those really are instance state.

I considered keeping the instance member and caching a shared object on each vehicle. The call sites would not change, but it keeps the misleading suggestion that movement is per-vehicle, and every controller would still need wiring. Calling a stateless helper directly is the simplest honest shape. If some per-vehicle setting, such as a speed multiplier, had been stored on the instance, it would have to be passed explicitly. I still need to check whether the current movement code reads any such field before I drop it.

The arguments, speed factors and thresholds stay exactly as they are. The preloading rotation fires only when `finalPositionIsPreLoading` is true and distance is under 0.5, at speed 3. The trailer approach rotates under distance 3 at speed 1. `ULDB` turns toward `cargoTransferDirectionPointA` once within 0.5 of point A, at speed 4. The later approach rotates under 2.5 at speed 2.5. Because only the way the helper is reached changes, these loops should behave the same frame by frame. The null checks on `ULDA` and `ULDB` in the aircraft and level-loader loops also stay, so a missing ULD is still skipped. In the level-loader loop, `Move` is called with `ULDA` and `ULDB` directly rather than their transforms, so the static version probably needs to keep whatever overload accepts those, and I should confirm that it still resolves.

Beyond this file, every other controller that calls `this.MovementManager`, and the base class that declares the member, must be updated the same way. Any scene or prefab setup that assigned the manager to a vehicle is probably now stale and should be checked, and the manager's own definition has to become static. A search across the project for `MovementManager` will show the full set of call sites.

For tests, I want a check that calling `Move` and `RotateTowards` with no vehicle present moves a transform toward its target and turns it toward a point at the given rate, matching the old results. For the belt loader, a play-mode run of a transfer should confirm that ULDs still reach their trailer and aircraft points. The level-loader loop should still end once the z position matches the target, with both ULDs following along.